The client class for the user management web service publishes ten asynchronous completion events, from GetFilesListForDownloadCompleted through GetNotificationHubDetailsCompleted. Other parts of this partial class, including new service proxy code that comes with this work, need to reach each event's handler list through a private delegate field so they can raise the event when a call finishes. Today the events are plain field-like declarations with no separate storage. Callers must still subscribe and unsubscribe by the same event names and delegate types, so the public surface of the class should not change.

Right now ClientUserManagementService declares each of these ten events as a field-like event, such as public event GetFilesListForDownloadCompletedEventHandler GetFilesListForDownloadCompleted. The compiler supplies the backing storage and the add and remove accessors. Inside the class the event name works as the delegate when raising, but no named private field exists. The other half of the partial class, the proxy part that defines the *CompletedEventHandler delegates and their EventArgs types, probably raises completions through specific private delegate fields instead of through the event names. So this file needs to declare that storage itself.

My plan is to give each event an explicit private delegate field of the matching handler type. I will name them eq, er, es, et, eu, ev, ew, ey, ez and fa. The short names are unclear in meaning, but they have to match whatever the rest of the partial class refers to, so I will not rename them for readability. Each public event then gets explicit add and remove accessors that do += and -= on its field. I could instead keep the field-like events and change the other code to raise through the event names. But the proxy part probably expects the private field names, and this way it stays untouched. Event names, delegate types and accessibility all stay the same for subscribers.

There is one behavioral difference. Compiler-generated accessors for field-like events update the delegate with a lock-free compare-exchange loop. Hand-written += on a field is not atomic, so concurrent subscribe or unsubscribe from different threads could lose a handler. These clients probably wire handlers once during setup, but I should check that before relying on it. Whoever raises through the fields must copy the field to a local and null-check it before invoking, since an event with no subscribers leaves the field null. The other partial part needs a look to confirm that it does this and that every field it names exists here with the right type.

A test should subscribe a handler to each event and trigger the matching completion path. It should confirm the handler runs with the right EventArgs, then confirm it no longer runs after unsubscribing. A reflection check that the ten public events still exist with the same names and handler types would guard against accidental changes to the public API.